The Bluetooth and LAN settings code builds its printer commands from bare numbers: a 0/1 read-or-write flag and item codes such as 33, 68, 129 or 0x35. Nothing says what each number means, and the SLP paths pass hex codes while the legacy overloads pass decimal ones, so 0x35 and 35 sit close together but are different items. The same codes are also repeated in other settings screens. Each call site should say by name which item it reads or writes. The bytes sent to the printer must stay exactly the same.

Every settings request here passes through BuildBluetoothInfoCommand, BuildLanInfoCommand or CreateBluetoothNewSettingCommand, and each call passes bare integers. The legacy Bluetooth and LAN calls take an access flag first: 0 in the read path and 1 in the apply path. After that comes a decimal item code, for example 35 for device name, 33 for security mode, 128 for the Bluetooth PIN, 64 to 66 for the IP, subnet and gateway, and 129 to 131 for the network key, user name and password. The SLP path uses a one-argument overload with hex codes: 0x34 and 0x35 get and set the device name, 0x38 sets the PIN, and CreateBluetoothNewSettingCommand(3) fetches the function settings.

The real problem is that the meaning of each number lives only in comments, or nowhere. The comment next to the device-name apply call warns that this overload takes decimal while the SLP path takes hex. That warning exists because 0x35 and 35 look alike but are different values for different protocols. Other screens build the same requests. The LAN read path writes 0x45 where this file writes 69, and 255 appears as a third access value. Each screen keeps its own copy of the numbers, and nothing ties them together.

I'll put the access flags in a Command class as PARAM_GET, PARAM_SET and PARAM_DEFAULT, together with the legacy item codes, for example FW_SETTING_NUM_BT_DEVICENAME, FW_SETTING_NUM_WL_SSID and FW_SETTING_NUM_WL_NetworkKey. The SLP codes go in a separate Command_SLP class, for example FW_SETTING_NUM_SLP_BT_SETDEVICENAME and FW_SETTING_NUM_SLP_BT_GETFUNCTIONSETTING. Keeping SLP apart is the point, because an SLP code passed where a legacy code is expected then still shows its Command_SLP prefix, even when the names look alike. An enum is the other obvious option. But the builders take plain numeric parameters, so an enum would need a cast at every call site or a change to each builder's signature. Plain constants let the call sites read by name while every signature stays as it is.

Each constant must have exactly the value it replaces, and I have to watch the ones that are easy to get wrong. FW_SETTING_NUM_BT_PINCODE is 128 and FW_SETTING_NUM_WL_WEPKEY is also 128, so each belongs to its own prefix. SLP set-device-name is 0x35, which is not 35. The constant types must also work with the builders' parameter types, so I still need to check whether those take byte or int. The codes 128 to 131 and the default value 255 fit in a byte, but they do not fit in a signed one. The comment about decimal and hex codes can stay, since it still explains the SLP overload.

The other screens use the same numbers. The serial HWDIP reads, the LAN default queries with 255, the LAN read path with hex codes, and the port-type ID probes all need to switch to the same constants. Otherwise the duplication stays in place. The code that stores apply results in FileCommandData keeps the same fields, and only the arguments change.

A test should build every command, both before and after the renaming, and assert that the byte sequences are identical. That covers each item in the read, apply and file-save paths, the SLP get and set paths, and the PARAM_DEFAULT queries. It should also cover the two entries that share the value 128 and the 0x35 and 35 pair, so that any constant with a wrong value shows up as a byte difference.